After ConfigData.CopyTo, the copy and the original point at the same INI file. When either one is garbage-collected, fails in Convert, or is given a new INIFile path, it deletes that file, and the other instance loses an INI file it still needs. The shared file should stay in place for the instance that still uses it in all three cases.

Today ConfigData deletes m_INIFile in three places: the finalizer, the INIFile setter before it takes a new path, and the catch block in Convert. CopyTo assigns this.INIFile = Original.INIFile, so both objects end up owning the same path. Any one of those three deletions on either object then removes the file from under the other. The setter also deletes the copy's own previous file when it takes over the path, and that part is fine. I don't want to copy the INI file to a new path in CopyTo, because callers probably rely on the copy using the same file. Reference counting across instances would be heavier than the problem needs. A per-instance shared flag, set on both objects in CopyTo, is enough: each deletion site checks it and skips the delete.

The flag must be set after the INIFile assignment in CopyTo, because the setter clears it. The setter clears it because assigning a new path gives that instance a file of its own again, and the shared file is left alone. One consequence is that a shared file is never deleted by either side, which I accept over losing it early. The test should cover all three paths: a copy collected on another thread, a copy whose Convert throws because ConvertPath points at a missing exe, and a copy given its own INIFile. After each, the original's INI file must still exist.